Profile entries in the profile list can show a shortened name when the real name is long or sits in a subfolder. Saving over a selected profile, or renaming one, builds the file path from that shortened text. So the app reads, writes or deletes the wrong file: saving creates a stray duplicate under the short name, and renaming fails or leaves the old file behind. Every operation on a selected profile should use the profile's full relative name, so long and nested profiles behave exactly like short ones.

Three places in this file turn the selected ProfileList entry into a file path: the save routine that overwrites the selected profile, and two rename paths, each of which reads the old file, patches the name bytes starting at offset 209, writes under ProTextBox.Text, then deletes the old file. All of them join MainPage.Define.ProfileFolder, the selected ComboBoxItem's Content and ".pf". The comment above the save branch says that Content may have been shortened by SmallerString. So Content is display text, not a reliable file name.

That is the cause. When a name is long enough to be shortened, Content no longer matches anything on disk. Save then writes a new file under the truncated name and leaves the real one untouched. Rename probably throws on ReadAllBytes because the file does not exist. If a truncated name happens to match another file, the wrong profile gets read and deleted. The item's ToolTip should carry the full relative name, so I'll use ToolTip in all five path expressions and update the save comment to say so.

I could strip the display shortening or rebuild the name from the text box, but both have drawbacks. Showing full names in Content brings back the layout problem that SmallerString exists to solve. ProTextBox.Text is the new name during a rename, not the old one, so it cannot find the old file. ToolTip is already attached to each item, which makes it the least invasive source. I still need to check ListProfile to confirm it sets ToolTip on every item, relative to ProfileFolder and without the ".pf" extension. If it ever left ToolTip null, string concatenation would quietly produce a path of just the folder plus ".pf" instead of failing loudly. ToolTip is typed as object, so this also depends on it holding a plain string whose ToString is the name.

Edge cases: names short enough that SmallerString leaves them alone should behave exactly as before, since Content and ToolTip should then agree. For names inside subfolders, the new path written from ProTextBox.Text may not include the folder part, so renaming a nested profile could move it to the top level. That probably deserves a separate look rather than folding into this fix. The flow after rename, which clears the selection before WriteProfileData, stays as it is.

A test should create a profile whose name is long enough to be shortened in the list. It should then check three things. Saving over the selected entry updates that same file and creates no second one. Renaming it reads the real file and deletes it after writing the new one. The list still shows the shortened label while the tooltip shows the full name. A short-name profile should pass the same checks as a regression guard.